The document-type enumeration is being moved to a single set of canonical names. Code still uses the old sales transport document name, and it needs to compare against the canonical outgoing DDT type. That way, outgoing transport documents keep getting the sales margin VAT code on their rows.

In the row-parameter logic of Pellarex.Operativi, one branch picks the VAT code. If the document type is a sales credit note, its attachment variant, a quote, a sales DDT or corrispettivi, codiceIva is taken from mProdottiOperativi.CodIvaAlMargineVen. The DDT check still compares against TipologiaDocumento.DDTVendita. Elsewhere in the same consolidation, outgoing transport documents are referred to as DDTEmesso. So this condition has to use DDTEmesso, or outgoing DDT rows could fall through to whatever else the branch does. I only rename the member. The other members in the condition and the assignment stay exactly as they are.

I still need to check whether DDTVendita survives as an alias in the enum. If it is dropped, other references have to move too, and a compile over the project will show them. A test should build a row parameter entity with TipoDocumento set to DDTEmesso and assert that the margin sales VAT code is chosen.